When the fishing line's length is zero (fully reeled in), the tension and pull-back calculations divide by zero. This can put NaN or infinite values into the tension and into the line end's position. At zero length the line should behave sensibly: full tension when stretched, and the end pulled back to the start.

Right now tension is (dist - length) divided by line_back_force_thresh, which is length * flex - length. With length zero that divisor is zero. If dist is also zero I get 0/0, which is NaN, and Clamp01 of NaN is not a number I can rely on. The stretch correction is worse: elasticity_factor is 1 / (length * flex) * delta, so with length zero and dist above zero it becomes infinite. That gets subtracted from end.transform.position, and the line end goes to infinity or NaN. The existing comment even admits the zero-length divide.

I'm keeping the normal formulas for length > 0 and adding an explicit zero-length branch. For tension, any distance beyond length means fully taut, so it is 1; otherwise it is 0. For the correction, I use delta itself. Since length is zero, delta equals dist, so the end moves exactly back onto the start in one step instead of overshooting. Negative lengths probably shouldn't occur; the guard is length > 0f, so they fall into the fallback branch too. A test should set length to 0 and check two things: tension is 1 with the end offset and 0 at the same point, and the end's position stays finite and lands on the start.